The uniform grid panel in the GridDataViews overwrites its own Rows and Columns properties while arranging. When one of them is left at 0 to mean "work it out from the children", the first layout pass replaces that 0 with a fixed number. After that the grid no longer adapts when children are added or removed. When both are 0 the arithmetic ends up dividing by zero. The panel should work out the layout it needs on every pass without changing the values the user set. With both left at 0, it should pick a sensible roughly square layout.

Right now UpdateComputedValues writes straight into the Rows and Columns dependency properties. With no children it sets both to 1. If Rows is 0 it sets Rows to the child count divided by Columns, rounded up. Otherwise, if Columns is 0, it sets Columns the same way from Rows. ArrangeOverride then divides the arrange size by Rows and Columns and places each child with i % Columns and i / Columns. Writing to the properties has two effects. A 0 the user meant as "auto" is lost after the first pass, so later changes to the child count are not reflected. And since these properties are marked AffectsMeasure, as the existing comment says, setting them during arrange can start more layout passes. There is also a real bug: when both are 0 with children present, the Rows branch divides by a Columns of 0.

My plan is to keep two private fields, computedRows and computedColumns. At the start of UpdateComputedValues they are filled from Rows and Columns, the fields alone are resolved, and ArrangeOverride reads only the fields. I prefer this to guarding the properties with a flag, because the properties should simply reflect what the user set. For the case where both are 0, I set computedColumns to the ceiling of the square root of the child count. The existing Rows branch then derives the row count from it. For example, 7 children give 3 columns and 3 rows. The empty case still resolves to 1×1, so the divisions in ArrangeOverride stay safe.

Whether MeasureOverride also reads Rows and Columns directly still needs a look. If it does, it should use the same computed values. One thing stays as it is: each child's width comes from ColumnWidths, not from the computed cell width. Tests should check three things: Rows and Columns remain 0 after arrange, adding children regrows the layout, and both-zero with 7 children gives a 3×3 layout with no exception.